When an encrypted backup archive is damaged, for example cut short, opening it fails with a raw cryptographic error instead of the damaged-archive error that verify and restore already handle for plain zips. The file handle may also stay open. A cut encrypted archive should be reported exactly like a damaged zip, so verification fails cleanly and the file is released.

Right now the constructor calls behave.CheckHeader() inside a try whose catch closes fileStream and rethrows. The encrypted branch runs after that try: it builds a DecryptedMemoryStream from behave.Stream, closes behave.Stream, and opens a ZipFile on the memory stream. A truncated encrypted file probably fails during decryption with a CryptographicException. That happens outside the try, so fileStream is never closed, and callers that expect ZipException for a damaged archive get an exception type they don't handle.

I'll move the encrypted and plain branches into the existing try, so the catch-all that closes fileStream also covers decryption and ZipFile construction. Then I'll add a catch for CryptographicException ahead of it that closes fileStream and throws a ZipException carrying the original message. I map only that one type rather than wrapping everything, so other errors still propagate unchanged. The test should build an encrypted backup with a password-derived key, cut five bytes off the archive, and assert that constructing the Decompressor throws ZipException.